Several public names in the networking and game code are misspelled or misleading. The server-type switch is a string but carries a boolean-style "b" prefix. The socket methods are spelled "Proccess" and "Verion". The material helper says "Alpa". Callers across scenes, UI and tests have to copy these typos, which makes the API harder to search and read. The names should be corrected everywhere, with behaviour left exactly as it is.

CServer keeps a public static string that holds "test" or "live" and picks the socket URL and the login event from it. Its name starts with "b", as if it were a bool, while other string fields such as sVersion and sMarket already use the "s" prefix, so I will name it sServerType. CServer also calls socket.ProccessNetworkEvent() every frame and socket.GetProtocolVerion() when building the login payload. Both are typos defined in the SharpSocketIO classes, so they become ProcessNetworkEvent and GetProtocolVersion. CGame's SetMaterialAlpa becomes SetMaterialAlpha. This is a pure rename. I am not adding aliases or obsolete wrappers, because these are in-project callers I can update directly, and keeping the old spellings alive would only preserve the clutter.

Because these are public members, every reference has to move together or the build breaks. That covers MyInfo and ScenePlay, which read the server type; the debug log line in CGame, whose label text I also update; ScenePlay's five alpha calls; the doc comments that name ProccessNetworkEvent; and the test helper that pumps events. The Unity scenes or prefabs probably do not reference these by name, but I should still grep the whole project, including string references, before finishing. The tests need no new assertions. They only need to compile against the new names and keep passing.